Several methods in this navigator control carry throwaway local variables that only copy a parameter or hold a value for one line before it is used or returned. Examples are the address-walking routines, the event-argument parser, the logical-path resolver, ReadXmlFile's file name assembled by appending to an empty string, and the compare helper's temporary flag. They make the code noisier to read and maintain and suggest state that isn't there. I'd like these methods tidied so they read directly, with no change at all in behaviour, results or public signatures.

Each of these spots assigns a parameter or a computed value to a local and then uses that local exactly once. The node and item address lookups copy `address` into `addr` before calling Split('_'). The event handler copies `eventArgument` into `raiseEventSt` before Split(':'), and the logical-path resolver copies `logicalPath` into `addr`. That same loop also stores `levels[ii]` in `strAlpha` only to feed it to Convert.ToInt16. ReadXmlFile starts `strFileName` as an empty string and then appends the result of Path.Combine with `+=`. `compare` sets `bMatch` to false, overwrites it with the String.Compare result and returns it. None of these locals is read again or changed between assignment and use, so they can all be folded into the expression they feed.

I'm inlining each one in place rather than pulling the shared splitting and walking logic into a common helper. The comments already say the public and private address functions are twins and must stay in step, and a helper would be a tempting fix for that. But merging them changes structure and raises questions about null returns and error handling that don't belong in a cleanup. Keeping each method's shape lets the existing comments stay accurate as written.

The edge cases are about proving nothing shifts. Strings are immutable, so splitting the parameter directly behaves the same as splitting a copy. A null `address` or `logicalPath` still throws on Split, just as it does now. `eventArgument` is still null-checked before the split. In ReadXmlFile, an empty string plus Path.Combine's result equals that result, because Combine returns a string and never null. So initialising `strFileName` with the Combine call gives the same value. Combine's own exceptions, such as a null `browserDir`, surface as before. `compare` still passes `!bCase` and CurrentCulture and still tests for zero. Convert.ToInt16 still receives the same level string, so bad input throws the same format or overflow error. No other file needs to change, since signatures stay the same.

Tests should check behaviour. Address lookups like "x_2_3" should return the same node, and an address with no underscore should still give null. Event arguments should dispatch the same way. A logical path like "_1_2" should still resolve to Items[0].Items[1]. A relative filename in ReadXmlFile should resolve against APPL_PHYSICAL_PATH. `compare` should match case-insensitively when bCase is false and only exactly when it is true.